When an order report grid has a non-empty Tag, its column visibility and order do not come back after a restart. The saved layout is written under keys with a Tag suffix, but restore looks it up without the suffix. Each tagged grid should get back the layout it saved.

Restore reads "KeyTrader.OrderReport.ColumnVisible" and "KeyTrader.OrderReport.ColumnIndex" with no suffix. The existing comment says SaveColumnSetting appends the control's Tag to those keys. So a grid with a Tag writes to one key and reads from another. A grid without a Tag happens to work, because its save key has no suffix either. The fix is for restore to build the key the same way save does: "." plus the Tag when the Tag is non-null and non-empty, and nothing otherwise. Untagged grids then keep reading their existing keys.

Save is probably the correct side, since it keeps layouts of different tagged instances apart. I should change restore to match it, not remove the suffix from save. I still need to check SaveColumnSetting to confirm its exact suffix format, and whether the frozen-column read just above needs the same suffix.

A test should save and then restore for a tagged grid and for an untagged one. The tagged layouts must not overwrite each other.